The script command `click` accepts only a single word after it. A button whose name contains spaces therefore cannot be clicked from a test script, because the line has the wrong word count and is rejected. Scripts should be able to click any button by its full name, including names with spaces.

The command loop splits each line into `words` and dispatches on the first word and the word count. `click` requires exactly two words and passes `words[1]` to `Click`. A name such as "Start Game" produces three words, so the `click` branch never matches. It probably falls through to whatever handles unknown commands. Quoting does not help, because the split does not respect quotes.

I plan to accept `click` with two or more words. For the argument, I take the trimmed line, strip the leading five characters of `click`, and trim what remains. Rejoining `words` would collapse repeated spaces inside a name, and the substring avoids that. The dispatch already relies on `words[0]` being exactly "click", so the trimmed line starts with those five characters. A test should click a button with a multi-word name, and it should check that a single-word click still works.